When the party/guild info request returns a non-zero result, the loading overlay is hidden but nothing else happens, so the player is stuck on a silent screen. The server's message should be shown, with a way to retry. Separately, guild info should not be wiped when the player has a pending beginner entry.

In the response callback, the loading overlay is hidden first and then only result == 0 is handled: it fills guild data and calls MoveMainState. Any other result just falls out of the callback, so the scene sits idle with no feedback and no way forward. I'll add an else branch that shows response.detail through scene_.ShowCommonPopS1Btn and re-issues RequestPartyInfo when OK is pressed. A single-button popup fits, because retrying is the only sensible action here. I'll also update the comment above the check to match.

Inside the success path, an empty guild_list currently always calls ClearGuildInfo. I'll clear it only when beginner_list is also empty, probably so a beginner-group state isn't wiped. Tests should cover three cases: a non-zero result shows the detail text and OK sends a new request, repeated failures keep retrying, and an empty guild_list with a non-empty beginner_list leaves guild info intact.